Addresses that arrive with no country name are currently mapped as international addresses rather than Australian ones. An address with no country should be treated as Australian, so it ends up in the AustralianAddress slot and flows through the local address handling.

The mapping profile decides between dest.AustralianAddress and dest.InternationalAddress by comparing src.CountryName to "Australia" with a case-insensitive current-culture comparison. string.Equals returns false when CountryName is null. So a missing country leaves AustralianAddress null and populates InternationalAddress. For data where the country is simply omitted, which is probably the common case for local records, that is the wrong way round.

I'll make a null CountryName count as Australia in both member mappings. The Australian branch becomes true when CountryName is null or equals "Australia". The international branch requires a non-null, non-Australian value. The two conditions must stay exact complements so that exactly one destination is set. An empty string is not covered and still maps as international. I'm leaving that alone unless it turns out to matter. Tests should pin down four cases: null maps to Australian only, "australia" in any case maps to Australian only, "New Zealand" maps to international only, and in every case exactly one of the two is null.